When the target orbit lies well above where the craft would coast to after the climb hands over to UPFG, the ascent cannot fly it well. For example, a craft handed over at 80 km that would coast to about 350 km, sent to a 600 km circular orbit, should burn until it coasts up to the goal. It should then coast and circularise around the apoapsis, ending within about ten kilometres of 600 km at both apsides. The coast should appear as its own phase wherever phases are listed. Separately, when a planned climb fails, the note should give the real cause. Today a failed subproblem or an unconverged solve is reported as "the stack cannot reach the target".

After the gravity turn or solved climb passes the hand-over altitude, the controller switches to UPFG and runs Steer every tick through UPFG and TERMINAL. UPFG is used as if it could insert at the target periapsis straight from a burn. For a goal far above the current apoapsis, that insertion is really a burn up, a long coast and a burn at apoapsis. I don't want to make UPFG model the coast itself. Instead, at hand-over I note whether the orbit's apoapsis is below the target radius. If so, the controller burns under UPFG until the apoapsis reaches the target radius, then enters a COAST phase with the throttle at zero. During COAST it clears the UPFG memory every tick so the insertion is solved fresh from the current state. It lights again when half of the insertion burn lies before the next apoapsis, then continues through UPFG, TERMINAL and CUTOFF. The case with no orbit has to fall through safely, and so does the case where no next-apoapsis time is available. COAST also has to go into AscentPhases and into both the plan-climb and pitch-climb vocabularies, because consumers match against those lists.

The new test sets up a GameHost with 20 kN upper thrust and 6 t of booster propellant, targets 600 km at 0°, and runs frames while the controller flies. It records each change of phase. It should pin the exact order VERTICAL, GRAVITY TURN, UPFG, COAST, UPFG, TERMINAL, CUTOFF, and both apsides within 590–610 km.

In the solver, the reason for a failure is currently overwritten by "cannot reach" whenever the solve is unusable and the speed falls short. I'll keep any reason a failed subproblem already wrote. For the rest, the note will say "cannot reach" only when the passes settled (change below 1e-3), and "did not converge" otherwise. The existing 3000 km fallback case probably fails inside a subproblem, so its assertion moves to "the ascent subproblem failed" and its comment is reworded. The vehicle still stays in VERTICAL with the booster active.